PlayerCombat should work on an object that has no Movement component, but today any attack on such an object throws null reference errors. Without Movement it should still swing: a side attack to the right that hits enemies, treated as grounded.

Separately, a normal side attack should keep the direction it started in. At present, turning during the short damage window shifts the hitbox and flips the knockback, hit VFX angle and VFX mirroring, and the debug gizmo no longer matches the real hitbox.

Also, an attack cancelled by landing should not leave the up or down attack state set.

PlayerCombat reads `movement` all over the place and never checks it for null. It reads `moveInput` in AttackAction and in the matching direction selection, `isGrounded` and `isWallSliding` in CanAttack, `facingDirection` and `isGrounded` in PerformAttack, `isGrounded` in the airborne animation block and in ApplyKnockbackSideways, and `facingDirection` in DealDamage and the hit VFX code. The reference is probably fetched with GetComponent and meant to be optional. With no Movement on the object, the first attack press throws.

I want to guard each use rather than require the component, and every guard needs a default that makes sense. Input falls back to Vector2.zero, so the direction logic picks a side attack. Facing falls back to 1, meaning right. In CanAttack the air and wall restrictions only apply when Movement exists. "Grounded" is assumed true. That makes `wasGroundedWhenAttackStarted` true, so a landing cancel never fires. ApplyKnockbackSideways then returns early unless the obstacle sets `allowKnockbackWhenGrounded`. The airborne animator block is skipped altogether. I'd rather fall back to a quiet grounded state than invent airborne behaviour with nothing to drive it.

The second problem is already described in the comments. PerformAttack locks `attackDirection` from facing at the start of the swing, and the gizmo code uses that locked value. DealDamage still reads live `facingDirection` for the normal hitbox offset, the knockback direction passed to targets, the VFX angle when `usePlayerFacingDirection` is set, and the VFX X scale. If the player turns inside the 0.15 second window, the hitbox jumps sides and the gizmo stops showing it. Switching all of these to the locked field fixes that and also removes most of the remaining `movement` reads, which helps the first problem.

The other choice would be to keep live facing and make the gizmo follow it. Locking is better because the swing the player sees was committed when it started. One trap: DealDamage has a local Vector2 also named `attackDirection`, which shadows the int field. Inside that block I have to write `this.attackDirection`, or the code won't compile. The angle and scale code sits outside that local's scope, so it can read the field directly, but that still needs a look when I edit it.

While I'm in the landing-cancel path: it clears `isAttacking` and the animator bool but leaves `isAttackingUp` and `isAttackingDown` alone. A cancelled down attack can therefore leave stale flags that later pogo or direction logic probably reads. I'll clear both there. The `anim` field is still used without a check, so an Animator stays required. That is acceptable, and the test object will add one.

The test should build a bare GameObject with only an Animator and PlayerCombat. It gets an attack point offset to the right and the enemy layer mask, and is placed just to the left of the existing patrol enemy. After a step, the test invokes AttackAction with a performed context, runs half a second, and asserts that the enemy's health has gone down (to 2). That covers the null guards, the side-attack default and the rightward facing default in one path. A follow-up test could turn the player mid-swing and check that the hitbox and VFX stay on the original side.